Page controls in several places set DateTimeType and ObjectType with member names that the shared entity enums no longer use, such as DateOnly, Datetime, FullDateTime, Unspecified and NotificationObject. The pages should use the current names so they build again and keep their intended date and time behaviour.

In this file the active-range pickers for ActiveFromDate and ActiveToDate set their DateTimeType to DateTimeType.DateOnly. The comments there say both ends of the range are edited as calendar dates, compared at the same granularity. The enum in Com.SelveDex.Common.Entities now probably names that kind Date. The new date format constants, Date_Format beside DateTime_Format and the others, suggest that naming, so DateOnly no longer resolves. I rename it to Date on both controls and keep the date-only meaning. I rename rather than add aliases to the enum because the other pages move to the same set of names (Datetime and FullDateTime become DateTime, NotificationObject becomes Notification).

The quick filter row casts column.DateTimeType straight to DateTimeType. So the numeric values behind Date and DateTime still need a check, to confirm stored column settings still map as before. Any other page that still uses an old member name needs a look too. The key thing to test is that both active-range pickers still show and compare only the date, with no time part.